The test fixtures for options and for the module each keep their own copies of helpers that save the name list, give its file location, and list the engine's registered hotkeys. The copies have already drifted apart. The tests should share one definition, so that a change to the name-list format or location only has to be made once.

In OptionsTests, HotkeyList, NameListFile and SaveNames are private shared members. ModuleTests has near-duplicates of the same helpers, but there NameListFile returns the file's contents rather than its path, and SaveNames builds the file path inline. Because the two sets diverge, NameListFile means different things depending on which fixture you are reading. I am moving one version of each into the Harness module, which both test classes already use for Key and the other shared helpers. I am keeping the path-returning form of NameListFile because SaveNames needs the path. That is cleaner than keeping a second helper that returns the contents.

In OptionsTests, removing the private copies is enough. Calls such as SaveNames(...) and HotkeyList() will resolve to the Harness members, and the bodies are identical, so behaviour is unchanged. In ModuleTests, the places that checked the saved contents now have to wrap the call in IO.File.ReadAllText. The failure message that concatenated the file contents becomes a plain message. Harness has to qualify GlobalShared by its full namespace, because it probably does not import it. If the existing tests still pass, that confirms nothing in either fixture relied on the old private versions.